The grant prompt built by AskText puts the recipe title straight into the message. If a title contains newlines, tabs or other control characters, it breaks the prompt across lines or garbles it. The recipe clause should always show on one line, whatever the title contains.

AskText builds the Danish prompt from vault, item and recipe. When recipe is non-empty it appends " til " plus the raw recipe string, and that clause sits in the same line as the item and vault before the "\n\n" break. A recipe title with an embedded newline or carriage return therefore splits that line and puts text where the user expects the instruction paragraph. Other control characters can distort the prompt in the same way. The fix belongs at the point where the title enters the message.

I'll replace every character for which char.IsControl is true with a space and keep all other characters, so the length stays the same and readable Unicode, including the « » quotes, is untouched. I considered stripping control characters or trimming, but a space keeps word boundaries. I'm leaving item and vault as they are here. The empty or null check on recipe stays the same, and the method probably relies on a System.Linq import for Select, which I should check. A test should pass a recipe containing "\n", "\r\n" and "\t" and assert that the first line of the text contains the whole title with spaces in their place.